The player profile screen code that loads the picture, name, wins, variation wins and level progress is hard to follow. Its four database connections are called cuConn, cuConn1, cuConn2 and cuConn21, the name is held in `urname`, and a field named `Winner` actually holds a win count. The method also creates objects that are thrown away and keeps a counter nobody reads. I want this code, and the same kind of loosely named code elsewhere, renamed and tidied so each name says what it holds. Nothing the player sees on screen should change.

Right now the method reads the player from PlayerConfig.GetPlayerData() and writes the score into `userpoints`. It then opens four connections one after another. The first reads UserProfileTbl for the player id and name. The second counts rows in tbl_GameMaster where WinnerUserId matches, which gives total wins. The third counts wins whose GameType is not "normal_table11". The fourth counts wins again to drive the level slider `change`. Each query uses a parameterised SqlCommand and a reader, and each connection is closed after its loop.

The behaviour is fine. The problem is readability. Apart from the first, the connection names are just a number on the end (cuConn1, cuConn2, cuConn21), so you have to trace which one goes with which query. `urname` is a shortened "user name". The class field `Winner` holds the result of count(WinnerUserId), not a winner's id, so `Wins` fits it. Each command is declared with `new SqlCommand()` and then replaced at once by the real command, so the first object is wasted and misleads the reader. `int count` is set to zero and incremented in the level loop, but as far as I can tell it is never read. I will check the rest of the loop before I drop it.

I am renaming the connections after their queries: profileConnection, winsConnection, variationWinsConnection and levelConnection. That matches the names the command and reader variables already use, such as profileCommand and variationWinsReader. I prefer this to merging the four queries onto one connection or into one SQL statement. That would change how the code talks to the database and how the labels get filled, and this work is meant to be a pure cleanup. The `using` declarations, the parameter names and the SQL text all stay exactly as they are.

On the score, `System.Convert.ToString(PlayerData.Score)` only makes sense as a conversion if Score is not already text. I believe PlayerDataModel.Score is a string, so the conversion does nothing, and assigning it straight to `userpoints.text` gives the same result. I need to check the type. If it is numeric, the direct assignment will not compile, and the build will catch that. For the `Winner` field, it has no access modifier and no serialization attribute, so renaming it probably loses no saved scene data. I still need to search the class for any other use of it.

The same naming problem shows up in nearby scripts, and I am fixing those in the same pass so the codebase stays consistent. In Player_Score, cuConn and cuConn1 become winnerPotConnection and profileConnection, UserIdinsert becomes playerUserId, and the placeholder `new SqlCommand()` objects go. In levelplayer, connection/connection2/connection3 and the sqlCommand/sqlDataReader names become wins, variation-wins and won-pots names. Smaller fixes cover the rest. `api` in BootVariationHandler becomes playerData. The GetBot parameter becomes ExcludedIds, to match what its doc comment says. TableEnterCode becomes ReferralCode in EnterCodepopupScript. In InvitePopup, SendInboxReadStatusData becomes InviteDataReceived, and it must be renamed in AddObserver and RemoveObserver together so the observer is still removed correctly.

There is little here to unit test, because everything depends on a live database and Unity UI objects. The check that matters is that the profile screen shows the same values as before for a given user: the score text, player id, name, total wins, variation wins and the slider value. The level loop still runs from 1 to the win count and resets `levelProgress` and the slider whenever `winCount % 100 == 0`. That reset logic is unchanged, so the slider should land on the same value. The invite popup should still fill its coin text when invite data arrives.